When a player quits a round from the pause menu while a stake is still on the table, the stake should come back to their credit before the credit is checked and saved. Right now the returned stake can be lost or wrongly counted, and the reset logic for empty credit fires on the wrong balance.

In the exit-confirm handler, the code closes the pause menu, toggles the pause, and then checks whether `Hrac.Kredit <= 0f`, calling `Hrac.ResetKredit()` if so. Only afterwards does it hide the split stake, start new rounds on `hra` and `hraSplit`, and then call `Hrac.VratitVklad()`. So the credit check sees the balance with the stake still taken out. A player who bet everything gets their credit reset even though the returned stake would have left them with a positive balance. Depending on how the reset and the return interact, the stake may then be added on top of the reset value, or the saved credit may miss it.

I'll move the stake return ahead of the credit check. That way the check and any saving see the true balance. The alternative would be to fold the stake into the comparison, but that duplicates the knowledge of how the stake is held. I still need to check that `VratitVklad` doesn't depend on state that `NoveKolo` or the split hiding clears. It should probably read the stake before the rounds are reset, which this order also ensures. A test should cover all-in then quit: the credit ends at the stake amount with no reset. It should also cover quitting with zero credit and no stake: the reset still happens.